The barcode classes disagree on what to call the same things. The data value is reached as Text(), Payload() or other names, depending on the class. The build entry point is ValidateData, and some fields have unreadable names like adn and adq. As a result, the classes no longer line up with the shared base, which uses one data accessor and one build method. The mod-11 checked barcode also renders wrongly: its output holds the data bars twice, once without the check digit. Every barcode type should use one consistent data accessor and build entry. The mod-11 symbol should contain a single run of bars that includes the check digit.

Today Code93Barcode and DigitPatternBarcode read their data through Text(). Mod11CheckedBarcode and NumericCheckedBarcode use Payload(). Code93Barcode, DigitPatternBarcode and Mod11CheckedBarcode override ValidateData as the build step. Related classes are moving to Code(), AddPattern, AddChecksum(), DisplayCode() and SetDisplayText: PostalBarcode, PatternWriter and DigitPatternBarcode2 are going that way. Once that happens, these overrides would not match the base members any more. So I rename every Text() and Payload() use and override to Code(), and every ValidateData override and base call to BuildBarcode. The Interleaved2Of5 setters keep their regex check and throw the same way. NumericCheckedBarcode's setter still calls ParseDigits after storing the value.

In NumericCheckedBarcode, WriteBars indexes adn and passes adq as the caption argument to AddPattern. Those names say nothing. The table is a per-character bar encoding, and the second value is the gap written between characters. I switch them to the descriptive members CharacterEncodings and InterCharacterGap, which the base probably exposes under those names. That needs a check. I keep the lookups themselves the same: '*' at both ends, and each five-bit group mapped through ToSymbolChar.

The real defect is in Mod11CheckedBarcode.BuildBarcode. It validates, calls the base build, then stores Code() plus the check digit and a suffix back into the data, and calls WriteBars. Per the base build's behaviour, that first pass has already drawn the data without the check digit. The second WriteBars then appends a full second rendering to the same layout, starting at the current x position. The fix is to start over before the second pass: give the object a fresh BarLayout and set CurrentX back to 0. Then only the output with the check digit survives.

I also considered two other ways. One is to skip the base call. But base.BuildBarcode probably does setup and checks beyond drawing, so skipping it risks losing those. The other is to append the check digit before calling the base. That would send the extended value through the base's handling instead of the raw digits the user gave, and ComputeCheckDigit reads Code(), so the order matters. Resetting the layout keeps the current order and fixes only the duplicated output. It does rely on the layout field and the CurrentX setter being reachable from this subclass, which I need to confirm.

Some edge cases stay as they are. ComputeCheckDigit in the mod-11 class reads positions 0 through 9 of Code(), so input shorter than ten characters still needs a look. Code93's checksum loop, and its symbol loop in extended mode, still cast each character to byte to index the 128-entry table. I update the comment there so it names BuildBarcode as the place where the pattern check keeps input in range. Elsewhere, any other subclass or caller that still uses Text(), Payload() or ValidateData has to move in the same step, or the project will not build.

A test should build a mod-11 barcode from a valid input and check three things. The bar sequence should equal exactly one rendering of data, check digit and suffix. The layout should start at x = 0. No copy of the data without the check digit should appear. For the renamed types, I would check that Code93, the digit-pattern barcode and both interleaved 2-of-5 variants still produce the same bars and captions. I would also check that empty or non-matching input still throws ArgumentException from BuildBarcode.